The test fixture that sets up a match has everything locked inside the one test class. Its prefab, child and sprite builders and its start-up routine are private. The asset manager it creates only ever holds the fixed helmet and car sprites. New tests in other classes need the same match set-up, and they also need the asset manager to serve other named sprites their code looks up. Today they would have to copy the fixture. The set-up should be reusable from other test classes, and a caller should be able to ask for extra sprites by name.

At the moment the fixture's helpers `Prefab`, `Child`, `Sprite` and `Start` are all `static` with default (private) access. `Start` takes no arguments. It builds a fresh inactive `AssetManager` whose `spriteReferences` holds exactly the helmet blue/red and car red sprites for indices 1 and 2. Any code under test that asks the asset manager for some other sprite name gets nothing. So tests for other features, probably in other test classes, can't use this fixture as it stands.

I'll make the helpers `internal`. That is enough for other test classes in the same test assembly without widening anything further. I'll give `Start` a `params string[] sprites` argument, and the extra names go through the existing `Sprite` factory and get concatenated onto the default set. I chose `params` over a separate overload or a settable list because every existing `Start()` call keeps compiling unchanged and gets the same six sprites as before. Having the caller name sprites explicitly, instead of seeding a larger fixed list, keeps each test's dependencies visible where it calls `Start`. I'll update the comment above `Start` to mention that the asset manager holds the named sprites too.

Edge cases to watch: a caller might pass a name that duplicates a default, like "car1_red", and the array would then hold two sprites with that name. How the asset manager resolves that still needs a look, so ideally callers don't do it. The `shelf` field is static and set in `Start`, so `Prefab` from another class is only valid after `Start` has run. A test should pin down that a sprite named in `Start` can be looked up through `AssetManager`, and that calling `Start()` with no arguments still gives the original sprites.